The manual fill order entry (NSE source leg, BSE destination leg) is out of step with the reorganised stores, handlers, validators and window controls that the neighbouring basket and line screens already use. It still calls the old account, broker-response and validation APIs and refers to exchange controls that have been renamed. It needs to build and behave as before against the new APIs. It should also be possible to open a fill from a plain market-watch scrip, with both legs filled with that scrip's NSE and BSE tokens. That keeps manual fills usable alongside the rest of the module.

Today this view model gets client CP codes from NorenStores.AccountInfo.GetCpCode. It passes NorenStores.OmsBrokers response callbacks to BluManualFillBasketLine and BluManualFillBasket, and validates prices with DataValidator.ValidateTriggerPrice and a four-argument ValidatePrice. It focuses OEWin.cmd_Drop1 and cmd_Drop2, and reads userData.UserScripSegs and GetTransTypesList. The sibling view models are moving to NorenStores.entityStore, settingsStore and userData.GetTransTypes, so this file has to follow or it will no longer line up with them.

Most of the work is mapping one API onto another. CP codes come from entityStore.GetDealer for the same exchange and account. The existing fallback stays: an empty result calls ResetCpCode instead of sending an empty field. ExchPcodeList comes from entityStore.GetDealers. Basket-line fill responses go to NorenBlu_Handler.FHandle_Blu_CreateLine_Action_Accepted, and whole-basket fills go to FHandle_Blu_CreateModifyBlueLog_Action_Accepted. I am not changing the log keys ("UTF_Basket_" plus the basket id, and "-OrderLineNO-" plus the line id for lines). The validator names need care. The five-argument range check that was ValidateTriggerPrice becomes ValidatePrice. The four-argument tick-size check that was ValidatePrice becomes CheckTickSize. A careless rename could send a call to the wrong overload, so I will check every call site by argument count. The market-order rule stays as it is: a price equal to NorenConstants.ON_0 skips the tick check, and anything else must fit the tick size.

For the default account I follow the pattern the other screens now use. If the account box is empty, entityStore is not null and GetUnsubscribedClients has entries, AccountId takes entityStore.FillBlockedPROs. These names are unclear to me, so I will check what each one returns before I trust the updated comment about falling back to the first PRO account. The exchange tick boxes switch to userData.IsExchSegEnabled, which reads better than a raw Contains on a segment list.

The new capability is loading a fill from a MarketWatchItem. I set CurrentScrip. If the item is already on ExchangeNse or ExchangeBse, that leg uses it directly. Otherwise ScripsStore.GetPeerOnExch finds the same scrip by its ScripInfo.UniqueKey. Token and uniquetoken get the peer tokens, or an empty string when there is no peer. This reuses the existing Token and uniquetoken fields that SetUiProperties already reads, so I do not need a separate path. On the UI side, the search boxes move from CreateScripInfoRequest to SetScrip(exchange, token, false). I still need to confirm what that third argument controls.

Edge cases: a null scrip, or one without ScripInfo, gives a null unique key. I need to check how GetPeerOnExch handles that, although null peers already collapse to empty tokens. A scrip listed on only one exchange leaves the other leg empty, and the existing "Please Select Exchange" and scrip checks should catch that. The BSE tick error message still reads CurrentScrip.ScripInfo.TickSize even though the check uses currentScrip. I will look at whether that is right, but it is outside this change.

Tests should pin down the following. A client fill with no dealer code resets CpCode. Each fill call passes the correct accepted handler. A market order priced at ON_0 skips the tick-size check, and an off-tick price is rejected with the tick-size message. Loading from an NSE or BSE watch item fills its own leg's token directly and the other leg's token through the peer lookup. A null item leaves both tokens empty without throwing.